Tidy up a few spots in the scripting code that carry dead or redundant pieces. The compile path logs diagnostics through a no-op projection and stores the loaded assembly in a temporary only to return it. Several document duplicate/rename paths assign the result of adding a document to a local that is never read. These produce analyzer warnings and clutter, and the goal is cleaner code with identical behavior.

In the compile routine, when `emitResult.Success` is false, the code prints `emitResult.Diagnostics.Select(x => x)` joined with `Environment.NewLine`. The identity `Select` does nothing, because `string.Join` already accepts the sequence and calls `ToString` on each diagnostic. I can pass `emitResult.Diagnostics` directly and the output stays the same. On success, the code assigns `Assembly.Load(peStream.ToArray(), pdbStream.ToArray())` to `res` and then returns it. Returning the call directly is equivalent. I'm leaving the comment about assemblies piling up in the domain alone, since that is behavior and not noise.

Three methods create a copy of a document under a new name by calling `AddDocument` with the rewritten script text. Each one assigns the result to `newDoc`, which is never used afterwards, so an analyzer reports an unused local. I'll drop the assignment and keep the call, because `AddDocument` probably has side effects such as registering the document and writing the file. I'm not discarding the return value because I want to change behavior. None of these edits alter control flow, arguments or ordering, so no callers need to change. Existing tests for compilation failure output and for duplicating or renaming documents should pass unchanged. If any new test is added, it only needs to confirm that a copied document still appears in its folder.